The compose and battle code fails to build because the character parameter class is missing data it expects. It lacks the IDs of the special characters that can only be composed into themselves, and it lacks the skill charge-motion, charge-time and skill motion-name fields. These need to exist and carry master data through correctly.

Right now charaParameter holds the master data for a character: cid, name, title, various flags, bgm, spmotname and the pattern fields. Other code probably refers to special character IDs that are limited to same-character compose, and to skill charge and motion data, and none of these members exist yet. The master data defines no such special IDs. So I am adding static readonly HERO_CID, HERO_CID_2 and FINA_CID set to -1. That means "no match", so any equality check against a real cid just fails and nothing is treated as special by mistake. I will use static readonly instead of const so the values can be filled in later without recompiling the code that reads them.

The new skill fields are chargemotion, charge (a float), str0 and str1. They also have to go into charaParameter_J and into its copy routine, or the values loaded from JSON would never reach the runtime object. The string fields default to string.Empty, matching spmotname, so unset data does not give null. A test should check that the conversion copies all four fields, and that no real cid is ever equal to the special IDs.